Languages.Initialize is fire-and-forget today. Nothing can wait for the languages to finish loading, and a failure such as a missing languages folder cannot reach the caller. The main window may pick a language before any are loaded, and a bad path is never reported to the user. Callers need to be able to wait for loading to finish and to see when it fails. A missing folder should show up as an opening error, and the texts should then stay untranslated. The tests should exercise this directly, without a custom synchronization context to catch async-void completion.

Right now Initialize is declared async void. Callers cannot observe completion or exceptions. The tests work around this with a private AsyncVoidContext, a SynchronizationContext. It runs posted callbacks inline, records any exception they throw, and uses OperationCompleted to signal when the async void method finishes. Each test wraps the call in AsyncVoidContext.Run and asserts on the returned exception. That is a lot of machinery to answer a simple question: did it finish, and did it throw? In the app, the main window calls Initialize and carries straight on, so nothing ties the end of loading to the later language selection. A missing-folder exception from async void escapes into whatever context is current.

The fix is to return Task from Initialize. I considered leaving it async void with a completion event, but a Task gives callers waiting and error handling for free. In the main window I keep the task in a local and await it near the end, after LoadSetting and just before the language-change wiring. That lets profiles and the rest of startup run while the files load. The await gets a try/catch that reports the message through C_States as ErrorOpening, so a bad folder leaves the UI untranslated without crashing. Loading can now overlap other work, so I also replace ListOfLanguages with a new list on each add rather than mutating it. That way a reader on another thread never sees the list change. I also put the XmlTextReader under using so each file is closed even on a parse error.

In the tests the helper class goes away entirely. The two happy-path tests become async Task and simply await Initialize. The missing-folder test uses Assert.ThrowsAsync<Exception> and still checks that the message contains the folder path, which pins down that the failure carries the path.

The existing assertions should stay as they are: .xml files load, Skipped.txt is ignored, the shipped Español translation resolves, and a missing folder surfaces the path. ThrowsAsync<Exception> matches the exact type, so the thrown exception must be a plain Exception and not a subclass. That is worth checking in the implementation.